Two operations on stone types are broken. Getting the next stone type id fails, because the code reads the max-id query result before moving to its first row. Saving an edit to a stone type also never reaches the stone type table. Both should work as written.

The next-id method runs "select max(stonetype_id) from stonetype_master" through ExecuteReader and calls reader.GetString(0) straight away. A SqlDataReader starts before the first row, so that call throws until Read() has run. The fix is to call reader.Read() once before reading column 0. The other master classes (seive, origin, country, category, currency, purchaser) build their next id the same way and need the same call. updatestone has a separate bug: it updates stone_master, but every other query here uses stonetype_master and its stonetype_* columns. I'm only correcting the table name. The rest of the statement is already right.

One edge case stays as it is. If the table is empty, max() returns NULL, so GetString fails even after Read(). It also fails if the column isn't a string type. Tests should check that with a known maximum the method returns max+1 as a string, and that updatestone changes the matching stonetype_master row.